The async asset loader in the audio utility names its local request variable `resource_reqeust`, which is a misspelling. It makes the code harder to read and harder to search for. Please correct the spelling so the name reads properly. Loading behaviour must stay exactly as it is now.

In `LoadAssetsAsync`, one local `ResourceRequest` does two jobs. It first loads the `TextAsset` list at `asset_list_path`. It is then reused for each `Resources.LoadAsync(asset_path)` inside the loop. Every non-null `asset` is added to `loaded_asset_table`. The variable is spelled `resource_reqeust` at each of those uses. The misspelling is the only problem, and it is purely cosmetic. Anyone grepping for "request" misses this variable, and it reads like a bug.

The fix is a plain rename to `resource_request` at every reference in the method: the declaration, the reassignment inside the loop, both `isDone` wait loops, both `.asset` reads, and the `Add` call. I keep the single reused variable instead of splitting it into two locals, so the scope of the change stays as small as possible. Control flow stays untouched, including the skip of null or empty paths from a trailing separator. The variable is local, so nothing outside the method depends on its name. Other files changing alongside probably carry similar spelling fixes and need their own look. No new test is needed, because behaviour is identical and compiling cleanly confirms that every reference was caught.